The authentication API reads the plug-in install folder from the 32-bit registry view through a registry helper that no longer fits the shared utilities everything else uses. That lookup needs to go through the shared registry helper so the plug-in assembly still loads, including on Mono.

Right now the code builds the key path "Software\Motive\CyviRel\" plus version.Display from app.GetAPIVersion(). It then reads "InstallDir" under HKEY_LOCAL_MACHINE through CyviRel.Common.RegistryHelper with the WOW64_32KEY access flag. The plug-in assembly is loaded from that folder. The shared PRIVITOR.Utils.RegistryHelper exposes the same ReadRegValue shape. Its enumRegistryAccessFlags now includes WOW64_32KEY, which opens the single view Mono has, and RegSAM gains KEY_READ. So the call can move over one-for-one: same hive, same flag name, same key and value name.

I am not adding new path logic or a fallback. The only thing wanted is the switch to the shared helper. Other call sites of CyviRel.Common.RegistryHelper probably need the same move, and I still need to check them. A test should pin that "InstallDir" resolves for the versioned key through the new helper on both Windows and Mono.